In the inventory selection handler, the names no longer say what the values are. The loop variable that walks the button list is called "item" even though it holds a button. The value pulled from the selected button's Tag, which is the actual item, is called "tag". Anyone reading or changing the equip-on-double-tap code can easily mix up buttons and items. The names should say what each value holds, and the behaviour must not change.

At present the handler stores the tapped button in selectedButton and loops over buttons to clear Selected on each one, using a local named item. It then casts button.Tag to IItem into a local named tag, which is null for placeholder cells. On a double tap with a non-null tag, it sets SelectedItem, copies the texture into the slot icon, and calls AttributeHelper.UseItem before UpdateInformations. The trouble is only the naming: the thing called "item" is a ButtonControl and the thing called "tag" is the IItem.

I want to rename the loop local to itemButton, which frees the name item for the IItem cast. Then the null check, the SelectedItem assignment and the UseItem argument all read naturally. Each local is scoped so the swap cannot collide, and the lambda inside Any does not capture either name. The order stays the same: select, preview, then on a double tap equip, update the icon, call UseItem and refresh. No test should change outcome, but a check that a double tap on a real item still equips it, and that a placeholder does not, would confirm this.